Parameter values formatted for the Profibus device editor depend on the machine's regional settings. Numbers, such as floating-point values, can come out with a comma decimal separator on some locales. That produces output that is not valid IEC text. Output should be identical regardless of the user's culture.

Format in this utility routes values by the parameter's type class. Strings and booleans go through toIEC to get IEC literal form. Every other value falls through to the default branch and calls propertyValue.ToString(). That uses the current thread culture, so a double or decimal on a German or French system prints with a comma. Other culture-sensitive types may also pick up local conventions. The result is text that downstream IEC consumers probably cannot parse.

The fix I want is for the default branch to format with the invariant culture. Convert.ToString with CultureInfo.InvariantCulture handles any IConvertible or IFormattable value and otherwise behaves like ToString. I prefer that to adding per-type branches for each numeric class. The string and bool cases stay as they are, and I'll update the summary comment to match.

A test should set the thread culture to one with a comma decimal separator and check that a fractional numeric parameter formats with a period. Integers should format unchanged.